Several things around chains and stats are wrong or untested. The stats screen's "Total Chains" line shows the length of the longest chain, not how many chains were made. After a game over, the game-over count goes up in memory, but nothing checks that it reaches the saved Stats.xml. Chain play is only covered with three cards, so long chains have no test: their growing payout, the blast from a high-level final card, and the board refill afterwards. The stats screen should show the real chain count, the game-over count should be saved, and a long chain should pay out and refill correctly.

The chain test in PlayTests lays KH, KD and QD across the top row, runs the cursor over them and bursts. It then checks an exact payout of 50.25, a longest chain of 3 and a harmony gain between 49 and 50.25. After the refill it checks that no slot is empty, that KH is gone from (0,0) and that 29 cards are left in the deck. Nothing in it reaches the higher multiplier steps or the explosion a long chain sets off. Elsewhere, the stats screen builds its "Total Chains" line from `levelStats.localStats.longestChain`, so the label and the number disagree. I am pointing it at `StatsManager.GetTotalChainsCount`.

I want one chain long enough to walk the multiplier several steps. It goes KS 5S 5C 5D along row 0, then 2D 2S 2H AH back along row 1. That is eight cards with no full row or column, so no blast fires before the burst. The cursor path is A and DPadRight across row 0, DPadDown, then A and DPadLeft back along row 1. The base pay is 13 x 1 + 5 x 1.25 + 5 x 1.75 + 5 x 2.5 + 2 x 3.5 + 2 x 4.75 + 2 x 6.25 + 1 x 8, which is 77.5. The final card's level 4 blast also takes in the cards around it, and those add to the total. So I can't pin an exact figure without copying the blast rules into the test. Instead I assert that both payout and the harmony gain are strictly above 77.5, that `longestChain` is 8 and that the heart element's charge rose.

The refill is the edge case that matters. Eight chain cards plus six neighbours within two slots of (0,1) leave fourteen holes. The deck should drop from 32 to 18, which agrees with the old 29 after three cards. Filling that many slots probably takes longer than the old single check allowed. So I tick until `IsAnySlotNull` is false before waiting for the cursor, rather than asserting it straight away. Checking only (0,0) is too weak now. I walk the whole board enumerator and assert that none of the eight chain cards is still on it.

For the stats screen, the existing scenario that ends with two orphans already makes a single chain of two cards. That is a good case because the two meanings give different answers. The longest chain would print ": 2", and the chain count prints ": 1". I read the `value` Text inside `totalChainsCreatedStat` and expect ": 1". I need to confirm that `GetTotalChainsCount` counts only chains made in the current level and doesn't carry old totals, or this check would be unreliable.

In the game-over test, `bestStats.gameOverCount` is already asserted to be 1 in memory. I add a check that Stats.xml contains `<gameOverCount>1</gameOverCount>`, so the value must really be written to disk. Whether the save path writes this field today still needs a look. If it doesn't, the save code has to change as well. The earlier test, which asserts that Stats.xml doesn't exist at the stats screen, shows the file only appears later. So this check pins the write to game over itself.

Alongside this, the radix sort test in the other test project is being extended. It now uses larger keys, 32768 and 40000, and one key above 16 bits, 70000, in both orderings, so every pass has to sort its own digit. To sum up, the tests should pin down: the lower bound on the long-chain payout, a longest chain of 8, a clean refill with 18 cards left in the deck, the chain count on the stats screen, and the saved game-over count.